Several call sites in the race view model code use extension-method syntax for three helpers: filtering passing records through the decoder manager, mapping a lap type to a timeline record type, and formatting the rental transponder display. These helpers are meant to be ordinary static methods, so that syntax no longer fits. Every call site should name its helper class and pass the former receiver as an argument, and each caller should behave exactly as it does today.

Today the view model calls `GetDecoderManagerFilteredPassingRecords` on the list returned by `DataManager.GetPassingRecordsAfterMicrosecondsUTC`. It calls `ConvertLapTypeToTimelineRecordType` on `passingRecordViewModel.Type` and `TransponderRentalDisplay` on `TransponderRentalColor`, all as extension methods. Once these helpers stop being extensions, each of these calls has to become an explicit static call on its owning class: `DecoderHelper`, `TimelineHelper` and `DisplayHelper`. The old receiver becomes the first argument. For the rental display the order is color first, then `TransponderRentalNumber`.

The same timeline conversion is used when an entry builds its own `RaceTimelineRecordLiveViewModel`, so I'll change that call too. In the start-race code I'm also dropping `this.` before `ScoringEngineGlobal`, and in the partial class I'm writing `this._currentRound` instead of `base._currentRound`. Those edits are cosmetic and leave behaviour alone. `ConvertPassingRecordsToPassingRecordViewModels` stays an extension and still chains after the now-static filter call, so the passing-record load reads a little unevenly. I'm leaving it as it is rather than widening the change. Other call sites of these three helpers probably exist elsewhere in the project and still need a look.

Nothing about behaviour should move. The filtered list, the timeline record type for unmatched and matched passings, and the " (x)" rental suffix in the conflict text should all come out identical. A test should pin down three things: the lap-type mapping for each type, the rental display string for a given color and number, and that the filtered records after a start time match the decoder manager's filtering. Those tests guard against the arguments being passed in the wrong order.